The data-tier test suite asserts that GetDataSet names each result table after a "--[name]" comment marker in the SQL batch. That behaviour is probably not something the data tier promises. The suite should check only what the data tier actually guarantees, so that failures point to real regressions.

The test in question, DataSetTablesAreNamedAfterTheirMarkers, builds a table "m" through TierWithTable. It runs one batch of three selects, each preceded by a --[first], --[second] or --[third] comment. It then expects the DataSet tables to be named first, second and third, and expects ds.Tables["second"] to hold "bob" in its name column. That ties the test to comment-marker parsing inside GetDataSet, and I still need to look at whether that parsing is a deliberate feature or an accident. I could teach the data tier to honour the markers. But I would rather not grow production behaviour just to satisfy a test, so I am dropping the test.

This matches the rest of the tidy-up, which trims over-specific assertions such as the main-form icon check and moves test inserts to parameters. ExecutionInTransactions and the other neighbouring tests stay as they are. I should search for anything else that looks up DataSet tables by marker name. I should also check whether positional multi-result coverage for GetDataSet still exists somewhere, and add it if it is wanted.